When the Kv or Ki box loses focus without a real edit, the restored text comes out wrong if the first half of the read value is above 32767. It shows as a negative number. The box should show the unsigned value, as the display after a read does, so the operator sees what the controller holds.

The focus-leave handler restores an unedited Kv or Ki field. It zeroes valAttuale in both halves and rebuilds the text from valoreLettura. It formats the first half by calling ToString directly on a short. A read value such as 40000 is stored as a negative short, so the restored text gets a minus sign. The read display treats that word as unsigned. I am casting the first half to UInt16 before formatting, in both the Kv branch and the Ki branch. The second half keeps its "0000" format. I leave the stored type unchanged, because other code probably depends on valoreLettura being a short.

The test should set Kv[0].valoreLettura to unchecked((short)40000) and Kv[1] to 5. It should then call focusLeaveText on txtKv directly and assert "40000,0005". That covers both the unsigned first half and the zero-padded second half.